The popup setup in the game-over handler, the info button and the pause screen wraps every callback lambda in an explicit MNPopup.MNPopupAction cast. That makes simple button handlers noisy and harder to read. The calls should be plain lambdas, with identical popup behaviour.

In VosaMoveScript, when the game ends, the code builds an MNPopup with two actions, "nechci" and "ano, chci", plus a dismiss listener. Each lambda is wrapped as (MNPopup.MNPopupAction)(() => {...}). The lambdas take no parameters, and AddAction and AddDismissListener probably already declare MNPopupAction as the parameter type. If so, C# converts the lambda implicitly and the casts are only clutter. I still need to confirm those signatures. If an overload takes a different delegate type, dropping the cast could make a call ambiguous.

The same pattern appears in infoOnClickScript and pauseScript. I'll clean all three so the style stays consistent. The lambda bodies stay exactly as they are: the scene unload/load pairs, setting isPaused, and the Debug.Log calls. No test is needed beyond checking that it compiles and that each popup button still fires its handler.